When a plug-in job running under the progress window pops up a message box, such as a warning about a refused PIN, the box can end up behind the progress dialog, where the user cannot see or answer it. Any box a job shows should appear above the progress window.

Right now RunWithProgress builds the worker thread and the ProgressForm, then starts the thread just before calling form.ShowDialog(this). The job can therefore run, and show its own box, before the dialog is on screen. The progress window then opens over that box and hides it, and since it is modal the user is stuck. The fix is to keep the job from starting until the form has actually been shown. I'll add a ManualResetEvent. The thread waits on it inside the try block, before Job(), and the form's Shown event sets it. That keeps thread.Start() and ShowDialog in their current order, and ProgressForm, which takes the thread, can stay as it is.

One edge case: Shown has to be hooked up before ShowDialog, or the event could fire with nobody listening and the thread would wait forever. A test should run a job whose PIN gets refused with no tries left, close the "Invalid PIN code" box as soon as it appears, and assert that the run ends with an exception saying "0 tries left" instead of hanging.